The toast-style notification that pops up in the bottom-right corner of the screen shows its message in the form's default font, which is small and easy to miss or squint at. Messages should be shown in a larger, easier-to-read size, with colour, layout and click-to-close behaviour unchanged.

The notification form sets a white background, places itself just inside the bottom-right of the primary screen's working area, and fills itself with one Label. That label takes the message text and colour, is docked to fill, centred, and has a single border. It has no Font of its own, so it inherits the form's font, and that default size is what makes the text look cramped.

The smallest fix is to give the label its own font in the same initializer: keep the form's font family and set the size to 11 points. That way the typeface stays consistent with the rest of the UI. I leave the form's Font alone, since changing it could affect other child controls or scaling. The form's size is fixed elsewhere, so longer messages could now wrap or be cut off at 11pt. That needs a look, and a quick manual check with a long message will show it. A test could assert that the label's Font.Size is 11 and that its family matches the form's font.